When there is no LIMS folder on the workstation, the app started in its automatic LIMS export mode should still close by itself and export nothing. It should not hang or leave an empty export behind. An unattended start must never stall on a missing folder.

The existing test already covers the normal run: the form starts, writes the LIMS workbook, closes itself and leaves the settings file unchanged. It does not cover the case where lims/data.xlsx and the lims folder are gone. In that case I want the form to close all the same and to write no .xlsx into the data folder. I still need to check how the startup path in FormMain behaves when the folder is missing. It probably either fails on the missing path or goes ahead and writes its output anyway. I'd rather the form skip the export and close normally than show an error, because nobody is there to dismiss a dialog.

The test reuses the same workstation. It deletes the file and the folder, calls ws.Start(), hooks FormClosed and shows the form. After one Application.DoEvents it asserts that the form closed and that Directory.GetFiles on the data folder finds no *.xlsx. That fixes two things together: the form must close within that one pump of messages, and nothing may be exported.